When the guild war info acknowledgement arrives while the guild match panel is closed, the player's guild continent key is not updated and stays stale. The stored continent should always match the server's reply, regardless of which UI is open, so later screens show the right continent.

In `fcGM_Packet_GetGuildWarInfoQueuedAck.Update`, the assignment of `_continent_no` to `fcPlayerInfo.p_guild_info._continent_key` sits inside the block that only runs when the stage UI exists, the current scene is `MainScene`, and `p_guild_match` is non-null and active. So the player data update depends on UI state. If the ack lands during a scene change, or while the guild match panel is hidden, the key stays at its old value, and anything that reads it later is probably wrong.

I'll move the assignment above the condition so it always runs, and keep only the `SetUI(fcE_GuildMatch_UI_Type.request)` refresh gated on the panel being visible. Refreshing a hidden panel isn't needed, since it presumably rebuilds from player info when it opens. Whatever follows the guard in `Update` is unaffected. A test should send the ack with the panel inactive and check that `_continent_key` equals `_continent_no`. It should also check that `SetUI` is still only called when the panel is active.